In InitUIPanelManager, the private field that holds the update panel's manager is named UpdatePanelManager. That is PascalCase, while every sibling manager field (privacyAgreementManager, modelManager, equipmentManager, tipPanelManager) uses camelCase. It reads like a type or property name, which makes the class harder to scan and invites confusion. The same kind of slip appears elsewhere: a local variable in LogOnMessage is misspelled "andoridInfo". These names should be brought into line with the project's conventions. Behaviour must not change: panel opening, event wiring and cleanup should all work exactly as before.

Today InitUIPanelManager declares a private field UpdatePanelManager of type InitUpdatePanelManager. In setup it assigns the field with GetComponent on updatePanel and subscribes CloseUpdatePanel to its CloseUpdatePanelEvent. In cleanup it null-checks the field and unsubscribes. When Global's UpdataModel is 1 or 2, it calls InitUpdatePanel on the field. The capitalised name is the only thing wrong. Beside the type name InitUpdatePanelManager it looks like a property or a static member, and it breaks the camelCase pattern the other fields follow.

The fix is a plain rename to updatePanelManager in the declaration and in every place the field is used: the assignment, the subscription, the null-checked unsubscription and the InitUpdatePanel call. I considered turning it into a property or a serialized field. That would change how Unity sees the member, for no gain. The field is private and not serialized, so renaming it does not disturb any inspector data or scene references. Because it is private, no other file can depend on it. The compiler will catch any use I miss. I'm leaving UpdataModel on Global alone even though the spelling looks odd, because it belongs to another class and other code probably uses it.

In LogOnMessage I'll rename the local andoridInfo to androidInfo across its uses. The userInfo and videoInfo reads stay the same.

A test should show that closing the update panel still fires CloseUpdatePanel, and that the handler is detached on teardown. It should also show that an UpdataModel of 1 or 2 still opens the panel and sets isBanTouchMove.